When a pull-to-refresh fails because the underlying refresh throws, the loading spinner never goes away. IsRefreshing stays true in the affected view models, which leaves the UI looking stuck even though the work has ended. The refreshing state should always be cleared once a refresh attempt ends, whether it succeeds or fails.

In both view models, FullCacheRefresh sets IsRefreshing to true, awaits Refresh(true), and only then sets it back to false. If Refresh throws, the exception skips that reset, so IsRefreshing stays true. The doc comments even record this behaviour. The cause is that resetting the flag depends on the await completing normally. I'll wrap the await in try/finally so the reset runs on every exit path. I won't catch and swallow the exception, because callers, probably through RefreshCommand, may still need to see the failure. Cancellation of the awaited task goes through the same finally, so it also clears the flag. Both copies need the identical fix, and both doc comments should now say the flag is reset even on failure.

A test should subclass the view model, override the virtual Refresh to throw, call FullCacheRefresh, and assert that the exception still propagates and that IsRefreshing is false afterward. A second case should confirm the normal success path still ends with IsRefreshing false.